Many Grasshopper components repeat the same failure handling after creating a database object. On a non-OK status they erase the object and report the VisualARQ error. This is duplicated across walls, columns, beams, stairs, railings, sections, coatings and others. The handling should be consolidated so it cannot drift between components, with behaviour unchanged.

Right now each component adds a DbObject, gets a Tibo.ErrorStatus back from a call such as SetPositive, dzd or ConfigureWall, and then does the same thing. If the status isn't eOk, it sets Erased to true on the object, calls AddVisualARQError(status) and returns. This wall component layer builder does it for the "Thickness" check, and so do the column, beam, stair, railing, section, annotation and boolean components. I want one place that owns this. I'll add an ErasedOnError(obj, status) helper on the component base class that erases the object, reports the error and returns true when the status isn't eOk. Each call site then collapses to a single guarded return.

A shared helper is better than copying the block again, because a later tweak to the cleanup would otherwise need the same edit in every component. The helper must be reachable from the boolean helper that calls it through component.ErasedOnError, so it can't be private. The ordering has to stay the same: erase first, report second, and on eOk leave the object untouched and return false. A test should confirm two things. A failing status leaves the object erased and one error message logged. A success still produces output, such as GhVaWallComponent for this layer.